When the request attestation documents work with a period selection for an administrative document template, they know only the template's name. They need the template's code as well, because the template's row is found by its code. Without it they cannot tie a selected period back to the right template.

SelectPeriodAdministrativeDocumentTemplateModel now holds DocumentTemplateName, PeriodList, AttestationPeriods and RequestAttestationPeriods, and it builds each one as a child node in its constructor. Nothing on it holds the template's code. The attestation side reads a template's row by its code, which shows in the code-based members on the query result set and on RequestAttestationModel. A name is a weak key for that lookup, so the model needs a code alongside the name.

I will add a DocumentTemplateCode StringValueNode and register it through AddChildNode right after the name, so the tree serialises and binds it like its siblings. I am not replacing the name with the code, because views probably still show the name. Whatever fills this model still needs a look, so that it sets the code. A test should check that the code round-trips on the model and that the row lookup works by code.